When a CounterManagerFactory is created with its parameterless constructor and given a TokenSnapshot, the counter managers it produces make their counter-logging calls without the validation token. The factory's TokenSnapshot and Logger reach the counter service client but never the logging client, so the logging service gets requests that carry no token. Logging calls from a factory built this way should send the same validation token, and use the same logger, as the rest of the manager. Callers should not have to switch to another constructor to get this.

Today the parameterless CounterManagerFactory constructor builds its own CounterLoggingServiceClientFactory from the WcfClientConfigProvider. It builds that factory at construction time, before any caller has set TokenSnapshot or Logger through the object initializer. CreateManager then hands the counter service client its token behaviour. The logging client comes from _counterLoggingServiceClientFactory.CreateClient, and that inner factory never learns about the snapshot or the logger. So the manager's logging calls go out without the token. The same factory can also arrive through the other constructor, probably from Windsor. In that case the caller owns it and has configured it, and I should not overwrite its settings.

To tell the two cases apart, I keep a separate field for the factory the parameterless constructor creates. That field stays null when a factory is passed in. In CreateManager, just before creating the logging client, I copy the current TokenSnapshot and Logger onto that owned factory. Doing it inside CreateManager, not in the constructor, is the point. The initializer properties are only set after construction, and a caller may change them between calls. Setting them on each call means the latest values win. I leave an injected factory alone. Its owner configures it, and changing it would leak this factory's settings into shared state. This relies on CounterLoggingServiceClientFactory exposing settable TokenSnapshot and Logger properties that CreateClient reads, which needs confirming.

The test should cover the real path end to end. I find a free loopback port and stand up an HttpListener there. Then I build the factory with a stub snapshot that returns a known token string and create a manager against that address. The logging client is private, so I pull it out by reflection and call Log on a background task. The listener replies with status 500 so the call fails fast, and I swallow its exception. The test asserts that the captured request body contains the token, with a bounded wait so a missing request fails rather than hangs.